The user add/edit page in the config views names its controls Content1, TxtPassword0, TxtPassword1 and TxtPassword2. These names say nothing about what each control holds. Anyone reading the save logic has to cross-reference the layout code to learn which entry is the new password and which is the confirmation, and which row hides when adding a user. This makes the password checks easy to misread. I want the fields and their StyleIds named for their role: previous password row, previous password, new password, repeat password. Behaviour must not change.

The layout code builds the form by hand. It creates a row, Content1, that holds TxtPassword0 under the label "Contraseña anterior". A second row holds TxtPassword1 under "Nueva contraseña", and a third holds TxtPassword2 under "Repetir contraseña". The labels say what each field is, but the field names do not. The save handler in the page's other file checks TxtPassword1 and TxtPassword2 for emptiness and equality, then hashes TxtPassword1 into User.Password. That file also toggles Content1.IsVisible depending on whether the user is new. Read on its own, that code hides which entry means what, and the admin "leave both empty" rule is already subtle enough.

My plan is a plain rename. Content1 becomes PreviousPasswordRow, and the three entries become TxtPreviousPassword, TxtNewPassword and TxtRepeatPassword. I could add comments next to the old names instead, but comments drift from the code. The names are what appear at every use site in the validation logic, so fixing them is what actually helps. The local rows for the new and repeat passwords already have descriptive names (newPasswordRow, repeatPasswordRow), so the new field names match that style. I also update each StyleId string to match the new field name. Those strings are probably used for identification, for example by UI tests or automation. Any lookup by the old "TxtPassword1" and similar ids still needs a look across the project and must be updated too.

The other file changes with this one: the visibility toggle and all validation references move to the new names. While I am in that file, the unclear local temp in onCodeChange becomes entry. The caps-at-four logic stays as it is. Nothing else should change. The labels, margins, row indices, IsPassword flags and the empty initial text on the previous-password entry all stay as they are.

Since this is a rename, the compiler catches any missed C# reference. String-based lookups are the risk. A test should pin down four things. When adding a user, the previous-password row is hidden; when editing, it is visible. Mismatched new and repeat entries produce "La contraseña introducida no coincide." A matching non-empty new password is what gets hashed into User.Password. An admin with an existing password who leaves both fields empty keeps that password.